The playlist sprite throws an InvalidOperationException when it checks whether the current map set is in the playlist while no set is current. With no set loaded, the sprite should simply treat the set as absent instead of crashing.

Right now SetPresent looks up Path.GetFileName of MapManager.CurrentSet's SetPath in Playlist.Sets. When CurrentSet is null, it throws an InvalidOperationException. The doc comment pushes the burden onto callers, telling them to check MapManager.CurrentSet first. That is fragile: any caller that forgets, or a hover or redraw path that runs before a set is loaded, crashes the UI. The honest answer to "is the current set in this playlist" when there is no current set is simply no.

I'll use a property pattern that binds CurrentSet to a local and returns false when it is null. That way CurrentSet is read only once rather than twice, which a null-check-then-access form would do. Membership stays keyed by file name, so that behaviour doesn't change. I'll update the doc comment to match. Callers that guard on CurrentSet still work; their guards probably become redundant, and they deserve a look. A test should assert that SetPresent is false with no current set and that it still matches by file name when a set is current.